Callers that hold a blob as a stream have no easy way to learn the hash it would be stored under, and no way to get a blob's local file path without blocking. They need both so they can find or fetch cached blob files asynchronously.

Right now this class offers LocalPathForBlob, which passes straight through to LocalPathForBlobWithQuery and returns a path synchronously. There is nothing for awaiting the path while the blob is fetched or made, and nothing that hashes a stream the way blobs are keyed. The new AppSupport helpers (SaveBlob, GetBlob by hash and uri) and LocalBlobCache work with hashes and files, GetBlob and LocalBlobCache asynchronously, so callers need these two primitives. For the hash, I compute MD5 over the whole stream. A seekable stream gets rewound to the start first so a partly read stream still hashes all its bytes. A stream that cannot seek is hashed from wherever it stands, and callers should know that.

For the async path, I call Pipeline.SharedInstance.Client.BlobProcessor.PathForHashAsync. I pass a null query, the filter, true (which probably means fetch or make the file when it is missing, matching the doc comment), no cancellation, and the extra params. I add a new method beside LocalPathForBlob and leave that one as it is, so existing callers do not change. Tests should check two things. First, HashForStream on a stream that is already partly read gives the same hash as the stream's full contents. Second, that hash matches the hash SaveAndHashBlob returns for the same bytes, which still needs checking.